The cDraft code calls FindGuideLineIntersection, SetProjectedCoor and GetXYFromDevOrd by bare name. Other parts of the project are moving helpers onto their owning classes and qualifying calls. cDraft should name the class for each of these helpers. That keeps it compiling and makes clear where each helper lives.

In cDraft, the coordinate lookup branches on the orthoview. Case 0 finds a guide line intersection using ModelPixelsPerUnitPW. The non-perspective branch reprojects with SetProjectedCoor when the view is reversed. The section branch gets x and y from GetXYFromDevOrd and uses B as z. All three calls are unqualified, so they depend on the helpers being reachable as module-level members or imports. Elsewhere the project is qualifying similar calls, for example cMidi.MidiNoteOn and Microsoft.VisualBasic.Timer. I will do the same here: FindGuideLineIntersection through cGridLine, and the two projection helpers through c2D.

The signatures and arguments stay the same, so the branches and their Exit Sub paths behave as before. I still need to check that cGridLine and c2D expose these helpers as shared members with matching ByRef parameters. Otherwise the qualified calls will not compile, or the out values will not come back. A test should confirm that x, y and z still come out the same for Case 0, the reversed non-perspective view and the section view.